Posting a state machine event to a child component only reaches scene objects. When the child is a V3 control node, the event is silently dropped, so that node's state machine never reacts. Events posted this way should reach V3 control nodes as well.

The PostStateMachineEvent extension on GameComponent checks only whether the component is a SceneObject and forwards the event if so. Anything else is treated as having no state machine and is ignored. A V3 ControlNode does have its own PostStateMachineEvent, so when a referent's child is taken as a node, the event is quietly lost. That is the bug: the pattern match leaves out a type that can actually handle the event.

The smallest fix is a second pattern branch for Evtero.Scene.V3.ControlNode that calls the node's own method, which keeps the SceneObject path untouched. I keep the non-matching case a silent no-op, because plain components really have no state machine. The doc comment needs to name the new case. The awaiting variant just below probably routes through this method, but that still needs a look. A test should post an event to a ControlNode child and check that its state machine receives it, and check that a SceneObject still receives its events.